This animal enemy still calls the old sound API. It plays its detection cue through the Sounds table and stops walking with a single-argument SetWalkSpeed. The rest of the actors are moving to the SndID-based AudioManager and the two-axis walk speed, so this file no longer fits and probably fails to build. It should match them while behaving the same.

Right now the two state destructors reset movement with SetWalkSpeed( 0 ), and the detection state plays Sounds.Enemy_Animal_Detection, but only when IsVisibleOnScreen is true. Other actors are switching to PlaySound((int)SndID.X), and SetWalkSpeed now probably takes two components. I'll pass ( 0, 0 ) so both axes are cleared when a state exits. Zeroing only one would leave leftover drift. The detection cue maps to SndID.AnimalExclameMark, with the cast to int as the other files do it.

I'm keeping the IsVisibleOnScreen guard as it is, so animals spotted off screen stay silent. I'm not adding a wrapper or a different playback path, so this stays consistent with the other actors. I still need to check the SetWalkSpeed signature and whether this file needs the Paris.Game.Data using for SndID, as the Pikeman file did. A test should check three things: speed is zero after each destructor, the exclamation sound plays once when the animal is visible, and nothing plays when it is off screen.